Reading a channel's scaling configuration from the device fails or returns wrong values on machines whose regional settings use a comma as the decimal separator. The input and output range values come back from the instrument with a dot. They should parse the same way whatever the PC's locale is.

The reader splits the device reply on both ';' and ','. It then fills InputDown, InputUpper, OutputDown and OutputUpper with a plain double.Parse, which follows the current culture. On a culture where ',' is the decimal separator and '.' is a group separator, "1.5" either parses as 15 or throws, depending on the format. The comment already admits these fields behave differently from the other readers, which use ICStringToDouble. The simplest fix that keeps this method's shape is to pass CultureInfo.InvariantCulture to each of the four parses and update the comment to match. I could switch to ICStringToDouble for consistency, but I would still need to check how it handles these strings, so I'll keep the change small.

Because the reply is already split on ',', a comma decimal separator from the device could never reach these parses intact anyway. The invariant culture is therefore the right fit. The int.Parse calls for TransferFunction and DecimalDigits hold plain integers and can stay as they are. A test should run the reader under a culture like de-DE against a reply such as "1;0;0.5;10.25;..." and assert the exact doubles.